Arena runs are broken when played through the game server. A match response cancels the match only on the end-of-play results, so a server error leaves the bout hanging. Queue updates such as "in the queue" and "on deck" are not followed. In stand-alone play, draft picks are never saved locally, so progress is lost.

Right now the match-response handler switches on EMessage and calls cancelMatch only for EMessage.EndPlayResults; every other message falls through and nothing happens. The trouble is that the queue's answers, such as "in the queue" and "on deck", arrive carrying the bout's token, and without reregistering the handler the next answer is never caught. What should end the match is EMessage.Error, not the results message. So Error cancels the match, and every other message calls reregisterMatchHandler so the handler keeps listening. Whether the results message still needs a special case elsewhere is something I should probably check before relying on the default branch.

draftPick is empty here. The Gauntlet panel's version saves locally when IsStandAlone and otherwise just logs NYI, which is being dropped on that side. I'll mirror it here. Stand-alone play calls SaveLocal(false, true). Online does nothing, because the server keeps the draft and the draft already sends each pick. A test should run an Arena draft stand-alone and check that the picks persist. It should also check that a queue message doesn't cancel the match and that an error does.